The LPN detail service still maps its edit DTO through AutoMapper's static global Mapper, unlike the other WMS services. It should use the same shared, project-owned WMS mapper, so that all DTO-to-entity mapping goes through one configured instance and behaves consistently.

In the LPN detail create path, `AutoMapper.Mapper.Map<LpnDetailEditDTO, lpn_detail>` builds a new entity that replaces the null that Init loaded. In the edit path, `AutoMapper.Mapper.Map(LpnDetailDto, lpnDetail)` copies the DTO onto the tracked entity. Both rely on AutoMapper's static facade. Other services, such as the multipoint carry rule, consumables history and allocate rule services, now call `WmsAutoMapper.Mapper`. If this file keeps using the static facade, it depends on a separate global configuration and may not pick up the maps registered on the WMS instance.

The fix is a straight swap of the receiver at both call sites. The generic create overload and the map-onto-existing edit overload stay as they are, and so does everything around them: ConvertNULL, and AutoFillModelData only on create. I am not fixing the missing audit refresh on edit here. A test should check that create returns a populated new lpn_detail and that edit changes only mapped fields on the loaded row. I still need to check that `WmsAutoMapper` registers the LpnDetailEditDTO→lpn_detail map and is in scope here.